Terms need to behave as multisets: two compartments holding the same sequences, loops and term variables, built in a different order or with a sequence added twice instead of once with multiplicity two, should compare equal and hash equal. At present elements compare by address but do not hash that way, so they cannot serve reliably in hash-based collections. Printing a term with symbol names should also work for any element, including copies made by cloning. Instantiating a rule's right side that contains loops must keep working now that loops call their parts membrane and content.

Element.Equals compares only addr, so a ConstantElement and an ElementVariable with the same address are already equal. Element does not override GetHashCode, though, so equal elements can hash differently. The compartment now keeps its children in a Dictionary keyed by node, and its comparer probably hashes sequences through their elements. Equal sequences must therefore land in the same bucket for multiplicities to merge. I will make GetHashCode return addr, which is exactly what Equals compares. That is cheap and keeps hash and equality consistent.

For printing, the subclasses each define a non-virtual ToString(SymbolTable). A call through an Element reference, such as a sequence walking its children, cannot reach them. Sequence.Clone also rebuilds each child as a plain Element from its address, so cloned terms hold base Elements. I will put a virtual ToString(SymbolTable) on Element that returns the name from the table, or an empty string when the table lacks the address. This matches how the subclasses already handle a missing entry. The subclasses then override it instead of hiding it. The element-variable and sequence-variable overrides keep their own bodies. I have not checked those bodies, so they still need a look for any variable prefix they add.

The loop now exposes membrane and content instead of loopingSequence and compartment. In instantiateNode the Loop branch must read those new names. It still casts the results to LoopingSequence and Compartment and normalises the membrane. Tests should pin down three things. Terms built in another order with a rotated membrane must be equal and hash equal. A clone must equal its original. Symbol-table printing must work. Instantiation through term and sequence variables must give the expected compartment.